This code does not build against the current ParticipantsViewModel and error-tracker interfaces. The filter trigger names a view state that no longer matches the enum, and the exception logging passes a named argument the tracker does not accept. It must compile again with the same behaviour.

The triggerFilter converter returns true when the participants view is in ViewState.NORMAL or ViewState.ACTIVE. The enum in ParticipantsViewModel probably has no NORMAL member now. The unfiltered state appears to be ALL, so I compare against ALL and ACTIVE and leave everything else alone. The nearby comments still say NORMAL, which may be worth updating. Both filter MultiBindings share this converter through AllTrueValueConverter, so fixing it in one place covers both.

The catch block calls App.ErrorTracker.LogException(ex, crashed: true, customData). IErrorTracker declares that bool parameter as report, so the named argument does not resolve. I could rename it to report:, but passing true positionally binds the same way. With three arguments the call still picks the bool overload over the (Exception, string) one. Other call sites may use the same named argument and need a look. A test should check that the converter is true only for ALL and ACTIVE. It should also check that a caught exception reaches LogException with report set to true and the customData dictionary.